In the MeasurementPoint ToModel extension, the local holding the built model is called `mt`. The name says nothing and reads like an abbreviation of something else, which makes the method harder to follow. Give it a clear, descriptive name with no change in behaviour.

ToModel builds a Models.MeasurementPoint from the incoming measurementPoint, the parent AddressNode and the request. It passes the instance to SetReads together with deviceReads, frameDecoder and im4Request. It then sets HasReads from whether Reads has any entries, sets HasReadEvent from whether any read's Data contains an IAlarmRead, and returns the instance. All of that works, but the variable is named `mt`, which is opaque. I rename it to `result` because the method builds and returns exactly that one object, and the name states its role directly. A domain name like `model` would also work, but it sits awkwardly next to the `Models.` namespace prefix.

This is a pure rename local to the method. Every use changes together: the initializer, the SetReads call, the two flag assignments and the return. The explanatory comment about HasReads, HasReadEvent and HasReadErrors still holds as written. No other file is affected, and no signature changes. Existing tests of ToModel should pass unchanged, which is the only thing worth confirming.